When groups whose key is empty or null are suppressed, the report drops the wrong rows. The row mapping loses entries by source-row value instead of by position, so it can fall out of step with the row flags, and a pass that only hides empty groups may not count as grouped. The remaining rows should be the ones actually kept, correctly aligned.

In the grouping loop, a row whose key is EmptyMarker.instance or null, with sort order 3 (or 4 when the group data is cached), increments removedCount and breaks, but it leaves isGrouped unset. isGrouped probably decides whether the removal step runs afterwards, so it also needs to be set there. In SetSortOrder, rowBytes is rebuilt positionally from the sorted removed array, while rowMap calls removeElement(removed[k]), which treats each index as a stored value. Once rowMap is not the identity mapping, which is likely after sorting or earlier filtering, this removes the wrong entries or none at all. rowMap's size then no longer matches rowBytes, and lastRowIndex ends up wrong.

I rebuild rowMap into a new IntList and keep only the positions that java.util.Arrays.binarySearch does not find in removed. Calling removeElementAt in ascending order would shift later indexes, so it would have to run in reverse. The filtering pass avoids that and reuses the sorted-input contract that rowBytes already depends on. I also fix the doc comment. A test should use a non-identity rowMap, remove several positions, and check that the surviving values and size match the rowBytes length. It should also cover an empty removed array.